Importing fixed-width calculation records yields wrong data in several places. In repair-method records the guide number comes out shifted by one character. The work-unit parsing loop builds calculation items but never keeps them, so they are missing from the result. In paint summary records the paint time is written into the total field, and the manufacturer time base is read one character off. Imported calculations should carry the correct values and every work-unit item.

The `Read` for the repair-method record takes `repairMethod` from offset 18 for 3 characters and `partsDescription` from offset 25. The guide number currently comes from `Substring(22, 4)`, which leaves offset 21 unread and overlaps the start of the description. Taking it from offset 21 for 4 characters makes the three fields sit end to end: 18–20, 21–24, 25 onward. The paint record has the same kind of slip. `timeBaseManufacturer` is read from 55 for 4, yet the previous field ends at 53 and the next one starts at 58. Starting at 54 closes the gap and removes the overlap.

In the same paint reader, the first field at offset 18 is assigned to `paintTimeTotalWu`, and that value is overwritten a few statements later by the field at offset 42. The value at 18 is therefore lost. It belongs in `paintTimeWu`. I still need to check that `paintTimeWu` is declared and used later when items are written, because otherwise the corrected value is stored but never reaches the output.

In the work-unit loop, each item gets `WHCount` and other values but is never added to `calculation.CalculationItem`. I add it at the end of each pass, after all of its fields are set, the way the other record types presumably do. A test should parse a sample line for each record type and check the guide number, the paint time field, the time base and the count of items produced.